The shop tests check that the field menu's icon 11 is refused on this unverified install, but that is a field-menu behaviour. The menu tests cover the other icons with their own private copies of the field-menu and icon helpers. The refusal check should sit with the menu tests, and each helper should exist once.

In the shop tests, PointsShopIsRefusedOnAnUnverifiedInstall opens the field menu with Play.FieldMenu, taps icon 11 with Play.Icon, and asserts that kakin_shop_flg stays 0 and no engine errors are logged. MenuTests keeps its own static FieldMenu and Icon, and MapTests and SaveTests each rebuild the same map-read wait. So the same steps exist in several places. The refusal case also lives in a file about shops, away from the other icon checks. The shop file should cover only what the player reaches: the shopkeeper, and the gacha behind Binding.paid.

I'll drop the test from the shop file. I'll also change the header comment so the refusal points to MenuTests, which keeps the shop story readable. MenuTests then needs to carry the same assertions, kakin_shop_flg at 0 and no errors, using the shared Play helpers instead of its private ones. I also need to check that Play.FieldMenu reads the opening message the way the private copy did. Otherwise the icon taps could land on a message still on screen and pass or fail for the wrong reason.